The map layer context menu in BELLETO's main view model has two problems. When a layer has no items but is shining, the menu shows a dangling separator after the shine entry. Once shining stops, that separator stays behind after the shine entry is removed. Also, stopping a selected shine while no entity is related throws a null reference. The menu should show only sensible separators and never crash.

When the context menu is built, a `SeparatorControlData` is added whenever `ContextMenuData.Count > 0`. That count also includes the case where the only entry is `_shineMenuItem`. The separator exists to set apart the item-specific entries that follow, such as the LP list add/remove entries. So it should only appear when `haveItem` is true. Otherwise a shining, empty layer gets a trailing separator. `RemoveShineMenuItem` removes only `_shineMenuItem` itself, so a separator sitting right before it is left orphaned. I'll find the shine item's index. If the entry before it is a separator, I'll remove that entry first, then the shine item. Removing the earlier index first does not matter because the shine item is then removed by reference. The `shineIndex > 0` guard prevents looking at index -1.

Separately, `StopSelectedShineEvent` dereferences `_relationEntity` without checking it. The event can probably fire when nothing is related, so I'll add a null check before comparing `HandleString`. A test should build the menu with and without items while shining and check separator placement. It should also check that no separator remains after the shine item is removed, and that the stop event with a null relation entity does not throw.